The application project's folder is now called Brivelin.CyApp, no longer 014_BrivelinCyApp. Tests that load Units.Cfg from beside the application still look in the old folder, so they cannot find the file and their unit setup breaks. They should read it from where it now is.

This test builds a length Unit and calls ReadDescriptions with a CyConfig. The path comes from AppDomain.CurrentDomain.BaseDirectory, goes up two levels, and then into 014_BrivelinCyApp for Units.Cfg. The runner's own folder has no Units.Cfg, so the test depends on reaching into the application's folder. That folder is now Brivelin.CyApp, so the path points at nothing. The page setup margins probably then come out wrong, or the read fails. The fix is to change only the folder segment. The two ".." steps stay the same, so the test keeps running from the same output depth.

The same hard-coded path sits in the Graphics2D test, the Walls test, which loads UnitType.Common, and the CyApp test LengthUnitsStandWhereTheEditorsLookForThem. All four need the same folder name. A shared helper for the path would be neater, but renaming the literal in each place keeps the work small. I should search the whole solution for any other "014_BrivelinCyApp" references, including project files, and fix those too. The CyApp test is the guard here: it should show that Units.Cfg is found at the new place and yields the centimetre length unit.